This UI component still depends on older helpers: a static audio system with a typed enum, an engine-pool lookup for particles, and direct assignment of a locale field on locale texts. The rest of the project is moving to shared scene services. This component should use them too. Button taps should still play the confirm sound and particle effect, and locale texts should be set up properly.

Right now, when the component initialises, it sets each locale text's `locale` field directly and then calls `Refresh()` on it. It gets its particle pool from `sceneStarter.Engine.Pool.GetMinObjPool(...)` and casts the result with `as`. The comment there already admits the weakness: if the pool is of another type, `_particlePool` ends up null, and the first tap fails. A tap does five things: it unwraps `.Value` from the pool's `Get()`, moves the particle to the button's position, plays the particle, plays `SolmerenAudioSystem.Play(Sfx.UiConfirm)`, and punches the button's scale.

I'll construct the `WParticlePool` directly from the particle and transform, so there is no cast that can silently give null. `Get()` then returns a `ParticlePack` with no `.Value` to unwrap. For audio, other files now resolve sound through `ISceneAudioController.FindAudioController()`, so I'll do the same here, call `Play("UiConfirm")`, and use `?.` in case no controller exists. Locale setup moves to `InitLocaleText(_locale)`. I'm assuming it handles the refresh itself, which I still need to confirm. `Evdenex.Extension` goes away and `Evdenex.Tween` is added so `TweenUtils` resolves.

A test should check three things: a tap spawns a particle at the button's position, "UiConfirm" is requested from the audio controller, and a missing controller causes no exception.